Resolving a "Class.field" path in Host.Find scans every type in every loaded assembly on each call. That is slow. It can also fail when an assembly's types cannot be loaded. Component lookup by class name should be fast and tolerant of bad assemblies, and it should behave the same wherever it is used.

Right now Find splits the path on dots. It then walks AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes() on each, and takes the first type whose Name matches parts[0] and which is assignable to Component. That is a full reflection sweep on every call. GetTypes() can also throw when an assembly only partly loads, and the throw aborts the whole lookup before the "no class" ArgumentException is even reached. The project probably resolves component types by name elsewhere too, so the logic is likely duplicated.

I'll move the lookup into Wiring.ComponentType(name). It returns null when nothing matches, so Find keeps its current ArgumentException and message unchanged. Inside that helper I can cache results per name and handle ReflectionTypeLoadException by using the types that did load. I still need to check other callers that do the same scan and switch them over as well. One edge case is that several types can share a short name. The first-match behavior should stay the same so that results do not shift. Tests should cover three things: a known component name resolves, an unknown name still throws "no class X", and a type with a matching name that is not a Component is skipped.